In the train code, several local variable names are misleading. In the Harmony transpiler that captures Rigidbody.MovePosition and MoveRotation calls, the MethodInfo locals are named `position` and `rotation`, which reads as if they hold vectors and quaternions. In the consist code, loop variables over `_cars` are called `carTransform` or `link` even though they hold car objects. Rename these so the code reads honestly. Behaviour must not change.

In CaptureNativeTargets, the two MethodInfo handles for Rigidbody.MovePosition and Rigidbody.MoveRotation are held in locals named `position` and `rotation`. Right next to them, the counters are named `positions` and `rotations`. A reader easily takes the handles for pose values, and the near-identical names make the count check easy to misread. I'm renaming the handles to `movePosition` and `moveRotation` so that each name says which method it matches. The counters keep their names, because they really count matched call sites. The check requiring exactly one of each stays the same, as does the rewrite that points those calls at MoveAndCaptureRotation and its position counterpart.

The same kind of naming drift appears in the consist class. The loops over `_cars` call each element `carTransform`, yet the code reads `.transform`, `.GetComponent` and `.DistanceBehindLeader` from it. Another loop calls it `link`. I'm using `car` in all of them. In the switch-footprint loop, the one-letter `f` and `a` become `followerBounds` and `followerApproach`. This is a pure rename, so no new test logic is needed. The existing transpiler guard and the follower-advance tests should still pass unchanged. I also need to make sure that no other references to the old local names remain.